When a player drops a mine, it always appears one unit back along the world z axis, whichever way the car is facing. That position is only "behind" when the car faces world +z. Facing sideways, the mine lands beside the car. Facing the other way, it lands in front and is pushed backwards into or through the car. The mine's push already follows the car's heading, so spawning it on a fixed axis looks wrong and plays badly. The mine and its two accompanying effects should always appear one unit behind the car, relative to where the car is pointing, for every player.

In this player's grenade script, the mine drop happens in two branches with matching spawn code. In each one, Boum1 (the mine) is instantiated at the car's x, the car's y plus 0.2 plus 0.0172, and the car's z minus 1. Boum2 and Boum3 use the same x and z, with only the 0.0172 lift. So the "behind" offset is a hard-coded world-z step. Meanwhile the mine's Rigidbody gets a force of transform.forward times -fSpeed, which does turn with the car. Spawn position and throw direction therefore disagree as soon as the car rotates. A comment above Boum1 even states that the offset does not turn with the car.

The fix is to build the vertical offset from the car's position as before, keep z unchanged, and then subtract transform.forward. transform.forward is a unit vector, so the distance behind stays one unit. It now follows the car's heading, which matches the throw force. I could use transform.TransformPoint with a local offset instead. But that would also rotate the vertical lift whenever the car pitches or rolls, so the mine heights would change. Subtracting forward keeps the world-up lifts exactly as they are. On sloped ground, forward has a y component, so the mine height shifts slightly. That is acceptable and probably more correct anyway. Rotation handling for Boum1 and the force line stay as they are. The comment needs rewording so it no longer claims the offset ignores heading.

Both branches in this file need the identical edit to Boum1, Boum2 and Boum3, or one input path keeps the old behaviour. The other players' grenade scripts have the same world-z pattern. The scripts for players 1, 3 and 4 should get the same change, including their Instantiate calls that take a position argument and their explanatory comments, so all four players behave alike.

A test should drive each of players 1 to 4 with the car rotated to a non-axis-aligned heading, for example yaws derived from the player number. It should press the mine button and read the spawned mine clone's position relative to the launcher object. It should then check that the offset points backwards along the car root's forward vector, with a dot product below -0.9. Under the old code a rotated car would fail that check, while a correct backward offset passes it.